The secret-land crawl can be resumed at login, but a player cannot yet move through it in the test host: tapping in the crawl scene does nothing, and nothing checks that an open door takes the player onward. A player standing in a room with an open door should be able to tap that door, see the hero walk to it and go through, and end up in the next room. The server should then record the gamer in that room and unlock it, and the crawl should show the new room's name. Without this, crawl navigation goes unverified.

Today `AMijingRunningAtLoginIsResumed` does all of its work inline. It makes the account "crawler" and gives it a mijing of no slot's, with one unlocked room 1001 and one gamer standing in it, and that gamer has no heroes. It then logs out and back in and waits for `MijingScene`. It checks the gamer's position (2, 3) and the cave and room labels. Finally it leaves through `BtnExit`, confirms, and destroys `MijingCache.Instance.MijingPrefab` so later logins don't meet the controller. A door test needs the same login setup and the same way out, so I'll split the body into two static helpers. `LogInInsideAMijing` takes a user name and any number of `MiJingDoor`s and returns the account. `LeaveThroughTheResult` takes the account and the `MijingUIContent` screen. The existing test then becomes a few lines built on them, and its assertions stay the same.

The helper has to build a mijing whose doors actually lead somewhere. For each door it adds the door to the first room's `DoorList` and appends a `MiJingRoom` with the door's `NextRoomID`. Without that room the server would have no room to move the gamer into. I also give the gamer a `HeroList` entry with `HPRatio = 1`. The door test relies on a hero walking to the door, and a gamer with no heroes probably gives the crawl nothing to move. The gamer's name now follows the user name, and each test uses its own user ("crawler", "doorwalker") so the accounts don't collide.

On the host side the crawl currently can't take a tap at all. Taps on the ground or on an item are handled by `MijingOperationController`, which has to exist as a root in `MijingScene`, so the program registers it there. The labels above the units' heads are placed through the controller's `nguiCamera`. That camera is probably unset in the host today, so I'll give the NGUI root a child camera carrying a `Camera` and a `UICamera` and assign it. Tapping a door could well run into that missing camera once a hero moves.

I'm using a real pointer press and release at the door's screen position rather than calling the controller directly. That way the test covers the whole path: screen point to hit test, then to the walk, then to the server request. The door is found by tag through `MijingCache.Instance.DictTagToGameObject` and projected with `Camera.main.WorldToScreenPoint`. The press must wait until `CanTouch` is true and the "Door1" object has been registered, otherwise it lands before the room is ready.

The assertions should pin down each visible outcome. The server's gamer `RoomID` must become 1401, and the room label must read "Crystal well" in the same wait, since the two update in separate steps. `RoomList[1].IsUnlock` must be true. Then I wait until `CanTouch` is true again and `CurRoom.RoomID` is 1401, so the crawl has fully settled in the new room before the test leaves through the result.

Other things still need a look. The room name "Crystal well" has to exist for room 1401 in the test data; "Crystal hall" and "Crystal cave" are already expected for the first room and the cave. The exit path must still work after a room change, so the door test ends with the same `LeaveThroughTheResult` call and its reset of `CurrentMiJingID`.